The logging API has been reworked: log levels, parameter names and some enum members have changed, and messages are expected to state their severity. Routine messages in the message model, such as the one announcing the ForwardAsPlain event, still log without a level, so they need updating to compile against the new API and record a proper informational level.

Right now the ForwardAsPlain path builds a tuple of the incoming message and its files, then calls _melvimexLogReporter.LogMessage with only the interpolated text: the event name, the message id from MelvimexMessageId.MessageId, and files.Count(). That call appears twice in a row with identical text, and neither copy passes a level. The same logging rework touches other files: ELogLevel.Normal becomes ELogLevel.Info, the reference and methodName arguments become account and callingMethod, and elsewhere in the models LogMessage gains an explicit ELogLevel.Info. So LogMessage probably no longer takes a single argument, or its default no longer fits.

I pass ELogLevel.Info to both copies. This message is plain progress tracing, not a warning or error, and Info matches the timeout message in the other models file. I keep the text exactly as it is, so existing log searches still match. Other LogMessage and LogException callers in this file still need a look. A test should check that triggering ForwardAsPlain writes this message at Info with the correct id and file count.